The Blazor client pages are cluttered with casts that do nothing, such as casting grid data to object. A variable named authState also holds the current user, not an authentication state. This noise makes the rendering and claim-reading code harder to read. Clean it up across the client with no change in behaviour.

In the user management page, the value returned by `_authenticationManager.CurrentUser()` goes into `authState`, and then its `Claims` are read for `GetCurrentUserId()`. That is a user, not an authentication state, so I rename it `user` to match what it is. The same pattern appears in the address book and email server configuration pages, under names like `authState` and `claims`, and I want one name everywhere. The grid render code also passes `(object)users` to `AddAttribute`. The value goes into the object-typed parameter anyway, so the cast adds only noise and can go.

I make the same sweep elsewhere: the `(object)` on Data and Model attributes, the `(IEnumerable<T>)` and `(IReadOnlyList<int>)` casts, and a temporary variable in the Recurly page. I do not want anything to change meaning, so I go through the ones that could. For `SizeMode`, the attribute value is boxed either way, and a nullable holding a value boxes the same as the plain enum. The `Result` cast on `InsertShippingAddress` can go only if that method already returns `Result`, so that still needs a check. The existing tests should keep passing, and rendered grids and popups should look the same as before.